The same matrix-copy and scaling helpers go by several names at call sites across the solvers: CopyMatrix, an unclear ixb, ScaleMatrix, Rescale and GetMachineConstant. Readers can't tell they are the same operation. Each helper should have one consistent name so the code reads uniformly and is easier to maintain.

In BlockSolver2, the deflation step copies an ns-by-ns block out of h with layout.CopyMatrix before calling SolveSchur on it when ns > nmin. The block starts at ks + ks*ldh + hBase and is copied to kt + ldh + hBase. Other solvers call what looks like the same layout helper as CopyMatrix or as the unclear ixb. The scaling helper is called ScaleMatrix in some places and Rescale in others. The machine-constant lookup is GetMachineConstant. Having several names for one operation is the problem, not the behaviour. So I am unifying the call sites on Copy, Scale and GetParameter. I keep every argument exactly as it is: the storage-kind string, dimensions, offsets, leading dimensions and ref targets.

This is a pure rename, so the call sites in CholeskySolver, SolverPipeline2, SignalAnalyzer, Stepper and Solver change together with the defining types. I still need to check that no overloads collide once the names merge, and that no other callers are left on the old names. The existing numeric tests should pass unchanged. The key check is that the copied block and the Schur results are identical to before.